When the nowcast pop-up is shown again while an earlier display is still up, the earlier display time runs out and hides the new one too early. Each display should get its full time. Callers also need to point the form's browser at a page directly.

Right now `Show` stores the item in `Value` and starts the delayed display, with a timer that hides the form after the item's `DisplayTime`. Nothing stops a timer left by an earlier `Show`. If a second call comes while the first display is still visible, the first timer fires and hides the second display early. The fix is to call `Hide()` at the very start of `Show`. Hiding already cancels the pending timer, so a form still showing an earlier item is taken down cleanly before the new one starts. I'd rather reuse that path than add separate timer bookkeeping to `Show`.

There is also no way to set the displayed page from outside. I'll add a `Uri` property backed by a new `_uri` field. Its setter stores the value and calls `WebBrowser.Start`. I'll keep it out of the designer (hidden serialization, not browsable) so designer code never sets it at construction time. Tests should show that a second `Show` stays visible past the first item's display time and takes the new size, and that setting `Uri` reads back the same address.